When I unlock every item in a non-bike category on the upgrade page (jackets, pants and so on), the unlocks save under the bikes key. The item that should unlock isn't saved for that category, and the bike locks get overwritten with the other category's state. Unlocks should save to the category they belong to.

CheckBikeUnlocks works on UpgradeController_BM.itemsLocksStatus, which holds the locks for whichever category is loaded. It returns true only when every entry except the last is 0. When that holds, it clears the last entry and writes the array back, but always under PlayerPrefManager.bikesUnlocked. So for any category other than bikes, the wrong key gets that category's array and the right key never gets it. The read side already follows the loaded category, so the write side should too.

The controller already has getCurrentCategoryKey, which maps currentCategoryIndex to the key. I'll make it public and call it through upgradeCtrScriptRef rather than copying the index-to-key mapping here, so the mapping stays in one place. One edge case: that method returns an empty string for an index outside 0..4. I should check that currentCategoryIndex is always in range when this runs, or the save would go under an empty key. A test should fill one non-bike category, trigger the check, then confirm that category's key holds the unlocked array and the bikes key is unchanged. I'll also reword the doc comment so it no longer says saves go under the bikes key.